The chart-of-accounts business layer has misleading method names. The fourth-level COA save/update and delete methods, and the third-level delete method, are all named after "CoaSubCategory". Callers need explanatory comments to avoid confusion with the real sub-category class. Each method should carry a name matching the level it acts on, so calling code reads correctly.

Right now the form's AddMode and EditMode branches call BLL.BllFourthLevelCOA.SaveUpdateCoaSubCategory. That method just forwards to DALFourthLevelCOA.SaveUpdateFourthLevelCOA. A comment has to explain that, despite the name, the call belongs to the fourth level and that true inserts while false updates. BllFourthLevelCOA.DeleteCoaSubCategory and BllThirdLevelCOA.DeleteCoaSubCategory have the same problem. Both sit next to the genuine BllCoaSubCategory.DeleteCoaSubCategory, which is easy to mix up.

I'll rename them to SaveUpdateFourthLevelCOA, DeleteFourthLevelCOA and DeleteThirdLevelCOA. These match the DAL names and BllThirdLevelCOA.SaveUpdateThirdLevelCOA. I'm not adding aliases, because a kept old name would carry the confusion forward. That means every caller must move over, including both form branches and the level tests. Anything else that calls the old names still needs a search.

Signatures and argument order stay the same, so behaviour shouldn't change. The form's comment shrinks to the true/false note. The tests should still create all four levels and delete the third and fourth levels through the new names.